When the loop scroll view runs with looping turned off, moving to a page can take the wraparound route, so the banner travels the wrong way. Also, a non-looping setup without prev/next buttons assigned throws null references. Non-looping mode should scroll directly and tolerate missing buttons.

The movement code works out two candidate distances, disA and disB, where disB comes from disIndexB * BannerWidth plus the current object's local x. It then picks between them: if their absolute values are within 5 units of each other, priorityLeft decides the direction, and otherwise presumably the shorter one wins. That choice only makes sense when the banners wrap around. With isLoop false there is no wraparound path, yet the comparison still runs, so the view can pick the wrapped route. I'll make the non-looping case use disA outright, ahead of the 5-unit tie check. I'm assuming disA is the direct, non-wrapping offset, which I should confirm where disIndexA is computed.

Later, when isLoop is false, the code toggles btnProv and btnNext based on index > 0 and index < curCount - 1, dereferencing both with no check. Some layouts have no buttons, so I'll guard each one separately. Tests should cover first-to-last and last-to-first moves in non-loop mode, and a non-loop view with no buttons assigned.